Several driver tests repeat the same setup by hand: they create the driver's data folder, write a complete canister file, and open the connection. That copy-paste is noisy and easy to get wrong. The test rig should offer this as one shared step that takes just the canister entries.

Right now the external-canister test in this file calls Directory.CreateDirectory on rig.Drv.DataPath and writes Canisters.xml with File.WriteAllText, wrapping the entries in a Canisters root. It then sets ManageCanisters and asserts that OpenConnection(Rig.Port, false) succeeds. The refilling-form test in another file does the same thing, except that it does not set ManageCanisters. I am putting this sequence into the Rig class as OpenWithCanisters. It takes only the inner Canister elements, adds the root itself, writes the file under DataPath and asserts the open. The Rig constructor's pOpen flag already does the plain open, so the rig is the natural home for this, and callers stop repeating the root tags.

The thing to be careful about is ordering. ManageCanisters has to be set before the connection opens, because the driver probably reads the setting at open time. So in this test I set it before calling the helper, not after. Once the other file no longer builds paths or writes files, its System.IO using can go. Each test should still pass unchanged. In this test the asked counter and its assertions stay where they are. The file's contents and the open step should behave exactly as before.